The local holding the pushEvents result in the generated event proxy is named `_rc` in both the blocking and the callback-based versions. The name is cryptic. Rename it to something readable so the unmarshalling code is easier to follow, without changing what callers get back.

Both pushEvents variants build a fresh PushEventsResult after the RPC call and store it in a local called `_rc`. The synchronous one returns it, and the asynchronous one passes it to `rsp` inside the delegate. The reply in `_result` is never read, so the object is always empty. The rename touches only that local name, and the return value, the callback argument and the exception path to `fail` stay as they are. I am choosing plain `result`, not `rc` or `ret`, because it says what the value is. In the asynchronous lambda the parameter is `_result`, so `result` does not clash with it. In the synchronous method the outer variable is also `_result`, which is distinct from `result`, though the two names are close enough to deserve a second look when reading.

Other generated proxy files probably use the same `_rc` pattern and are being renamed the same way, so I want them consistent. If this code comes from a template, the generator template should change too, or the rename will be overwritten on the next generation. No behaviour changes, so a compile and the existing tests are enough. A test could still pin down that both variants hand back a non-null, empty PushEventsResult.